UpdateDocumentRequest sends D_CREATE and D_MAILED as text whose format follows the current thread culture, so the same date goes out differently depending on the machine's locale. The request should send these dates in one fixed, culture-independent form, the same way creating a document does.

Right now the dictionary-building code in UpdateDocumentRequest interpolates the nullable DCreate and DMailed straight into strings. Interpolation formats through the current culture's general pattern, a date plus a long time with no zone. A server running under a different locale therefore emits different date text, with different day/month order and separators. The existing comment already admits this. CreateDocumentRequest is being switched to FormattableString.Invariant for its D_CREATE and D_MAILED, and update has to match it.

Within the HasValue checks I'll call DCreate.Value.ToString(CultureInfo.InvariantCulture), and the same for DMailed. This gives the invariant general pattern, which is the same text that invariant interpolation produces, so create and update agree. I need a System.Globalization using, and the comment must now describe invariant behaviour. Nulls still skip the key. A test should set a non-invariant culture such as de-DE and assert that both keys carry the invariant-formatted string.